The lookup helpers used throughout the simulation and UI code (LookupLand on the land manager, LookupActor on the actor manager, table LookupData and LookupTable, and the cell inventory's LookupContent) are moving to a by-reference result argument instead of an output argument. Every caller in this work-inventory class still passes its land result as an output argument, so it no longer matches the lookup signature. Each owner-land lookup here should work with the reworked API, and its behaviour must stay the same: a missing land still throws or returns the same error as before.

Every method in this class that needs the owner's land follows one pattern. It declares a CClientLand local initialized to null and calls SimulationComponent.LandManager.LookupLand<CClientLand>(this.Owner, out pLand). It then branches on a false result. RequestWork throws CSimulationException with code 3. AddAvatar throws with code 1. The other methods return CDebugRule.ErrorReturn(false). The lookup API now takes its result by ref, so these out call sites no longer match it. The fix is to pass the local by ref at each of the seven lookups.

I am changing the call sites rather than keeping an out overload next to the ref version. The lookup family is being changed as a whole, and the other callers are being converted the same way: the save path that looks up the owning land, the dungeon page controllers, and the actor and cell-item handlers. Keeping a second out path would leave two ways to call the same lookup, and callers would drift between them. Passing by ref also requires the argument to be definitely assigned before the call. Every local here is already set to null, so none of these sites needs an extra initializer.

On a failed lookup, the local probably keeps whatever value the caller gave it, here null, unless the lookup writes to it. That does not matter in this class, because each site checks the boolean result before it touches pLand. None of the error branches change, so the throw codes and the ErrorReturn(false) returns stay as they are.

The other caller files still need a search for any out call against these lookups. In particular, I need to find any site where the local is declared without an initializer, because that would fail to compile once the argument is ref. A test should pin down three behaviours. RequestWork with an owner that has no registered land still throws CSimulationException with code 3. AddAvatar in the same situation still throws with code 1. When the land does exist, the methods receive the correct CClientLand instance and carry on as before.